After a campaign victory, the money and gold shown on the victory screen are credited to the player but not written to the save. If the game closes before the next save, that reward is lost. The save on the victory screen should include the credited money and gold.

In the victory coroutine of VictoryCampaignHUD, after the half-second wait, PlayerStats.instance.Save(false) runs first. Only after that does CurrencyManager.instance.AddCurrency credit _totalMoney and _totalGold. So the save writes the refreshed pending rewards but not the currency granted a few lines later. The money and gold stay in memory until some later save picks them up, and quitting or crashing before then drops them. The fix is ordering. I move the existing save to right after the two AddCurrency calls, so one save covers both the pending rewards and the new currency. I prefer this to adding a second Save call, because it keeps one write. The scrap calculation only reads values, so running it before the save does no harm.

The doubling video can add more currency later, and that path probably saves on its own, but it still needs a look. A test should finish a campaign level, let the victory coroutine pass the currency grant, restart without any other save, and check that the loaded money and gold include the reward.